The career reward bag test doesn't follow the player's path. It calls the bag controller directly for level 3, so it never checks what a player sees. The real flow is: the bag stands shut on the career map, the player wins the level, returns to the map, and the bag opens there. The test should walk that path from the main menu. It should confirm that no bag screen appears while earlier levels are won. It should confirm the reveal counts down one reward per tap and then closes. It should also confirm the bag is recorded as awarded and leaves the map.

Today the test boots the economy, reads the soft currency, and calls UIBagController.ShowSagaBagForLeve(3) straight away. It then checks that the rewards screen is up, that a UiBagBehaviour exists, that the remaining count is between 3 and 4, and that cash went up. It taps until the screen is gone. None of this touches the career map, the level slots, or the results flow. A regression in when the map opens the bag would pass unnoticed, for example opening it on the results screen, opening it for the wrong level, or opening it twice. So would a failure to mark the bag as awarded.

I want the test to enter through UiMainMenu.OnModeSelect("Career Map") and wait for the CareerMap state. It should find the MapTileBagItem whose _LevelIdx is 2 and assert its pBagID is "Common". Then it plays levels 0, 1 and 2 for real. Each one means clicking the map slot, pressing Play on the shown PreLevelPanel, and kicking at the top corner until the state reaches PostMatch. Kicks are capped at 12, and the test waits for the PostMatchPanel to show. After each win it asserts that no UiRewardsBagScreen exists yet. Then it takes the cash snapshot and presses Next. I'll put the single-level win and the Next press in small helpers so the loop stays readable. Calling the controller directly with a real level number is the shortcut I'm replacing, so I don't reuse it.

Level index 2 is an edge case. The test host builds each stage with two levels and sets _StartIndex to levels times the stage index. So index 2 is the first level of the second stage, and that stage is gated. The map should show an UnlockGatePanel before the pre-level panel. The test expects its Continue button to be active, because the previous stage is played and its balls are collected, and it calls OnUnlockedGate. The test host, though, never gives stages a level-requirement prefab. So the host scene needs a LevelRequirements object under the map, assigned as each stage's _LevelRequirementPrefab, so a gated stage can put its gate on its first level. Whether the gate logic needs anything else from that prefab still needs a look.

The cash check also moves. The snapshot is now taken after the third win's results and before Next. The assertion that cash rose then belongs to the bag alone, not to any match payout. I also assert the state is CareerMap when the screen is found, so the bag is shown to open on the map and not over the results.

For the reveal I record the initial count. For each tap below that count, the remaining-count text should read count minus taps minus one. After the loop the screen must be destroyed, and the total taps must be exactly count plus 2: one tap per reward, one to lay them out, one to close. That pins down the existing comment instead of just bounding taps at 12. The loop variable moves outside the for so it can be checked afterwards. I keep the checks on GetNumberOfBagsOpened being 1, the loading cursor being inactive, and pIsBagShowing being false.

Finally, the player owns the bag once the reveal ends. The entry in UserData.pInstance.pCareerProgress with index 2 should have bagAwarded set. The map's bag object should be inactive, so a second visit to the map can't offer it again. Long waits are bounded (1200 frames for swipes, 300 for results) so a stuck flow fails instead of hanging.